When the historical summary calculation fails for a component, the error is silently swallowed, and processing carries on for that component as if nothing went wrong. Operators get no sign that data for a time period is missing. Failures should be logged, reported as a system event naming the affected time range, and that component skipped for the iteration.

Today the call to CalculateSummariesIO for a FENROBEXPhysicalComponent sits in a try with an empty catch. Any exception vanishes. Execution then falls through to add mathProcessorDataObj.Duration.TotalSeconds to totalGroupDurationInSec and to run whatever follows for that component, possibly on half-filled state. Nobody learns that the period was never calculated. I don't want to rethrow, because that would abort the whole group loop over one bad component. So I keep the catch but make it meaningful. I write the full exception through WriteMessageLog at Error level. I raise and store a SystemEvent through FENROBEXEventManager with class HistoricalCalculation, code 120, and the component's CompGuid. The message gives the start and end of currTimeRange formatted via PQZDateTime. Then I continue, so the failed component's duration is not counted and the rest of that iteration is skipped.

Inside the catch, comp is non-null, because a null comp fails the type check and never throws. A test should force CalculateSummariesIO to throw for one component. It should check that an error log entry and one event with the expected message and time range appear, that the duration is not added, and that later components are still processed.